In the main form, the handlers that broadcast plugin messages (setting text, connecting and disconnecting the PBX, and the connected and disconnected notifications) all loop over the controls in MdiManageTab. Each loop pulls the control's Tag into a local called `b` and then calls ProcMessage on it. The single-letter name says nothing about what the variable holds, so these repeated blocks are harder to read and review. The local should get a name that says it is the plugin module, and the same name should be used in all five loops. Behaviour must not change.

Each of these handlers checks MdiManageTab.HasChildren and then walks MdiManageTab.Controls. For each control it casts C.Tag with `as Module<IPlugin>` into a local named `b` and calls b.Interface.ProcMessage with a MAT.Events.Plugin value and a ref argument. The events are SetText, ConnectPBX, ConnectedPBX, DisconnectPBX and DisconnectedPBX, and the ref argument is tmp in the first handler and args in the others. The name `b` hides what the object is. Someone reading any one of these loops has to look back at the cast to learn that it is the plugin's module wrapper.

I'm renaming the local to `module` in all five loops so they read the same way and match the Module<IPlugin> type. I'm leaving the loop variable C, the cast, the event constants and the ref arguments as they are, so this stays a pure rename that is easy to review. The repeated loop could be pulled into a shared helper, but that changes the shape of the code, which is a different task. Keeping it a rename means nothing else has to change.

One edge case stays exactly as it is. The `as` cast still gives null for any control whose Tag is not a Module<IPlugin>, and the next line would then throw. The rename neither fixes nor hides that, and it needs a separate look. Because `module` is only a local inside each foreach body, it can't collide with anything outside. It is also not a reserved word in C#, so it compiles. No test is needed beyond confirming that the project still builds and that the five events still reach every loaded plugin when the form raises them.